When the order/address panel is opened again after being hidden, the address list it shows is wrong. Entries from earlier server replies stay in the lists, so every reply adds to the old data and the list shows duplicates. Each address reply should show exactly what the server sent. The panel should also still get address messages after it has been re-enabled.

OrderManager subscribes MSG_SendOrder to MessageManager.Instance.Action_MSG_S2C_Backstage in Start, and Start runs only once per component. The handler then appends each result's default flag, name, phone and address to DefeatCount, NameCount, PhoneCount and AdressCount, and it never empties them first. Each new reply therefore piles onto the old one. The related managers have the same pattern, so I'm moving the subscription into OnEnable throughout and clearing the collections in the handlers that fill them.

Subscribing in OnEnable brings a risk. If the object is disabled and enabled again with no matching unsubscribe in OnDisable, the handler is registered twice and runs twice per message. I need to check whether an OnDisable removal exists or has to be added. Clearing at the start of the handler keeps the lists correct even if it runs twice, but it does not remove the double subscription itself.

A test should send two address replies in a row and assert that each list's Count equals the size of the second result. It should also toggle the object off and on and confirm the handler still fires.